The shovel store is being reshuffled: wood becomes the $0.99 purchase, the rocket is bought for 300 coins, and the laser is unlocked by watching an ad. The special-shovel digging test should get each shovel the way a player would, not by forcing state.

Right now SpecialShovelsDigThroughTheirEmittedObjects calls Playing with a prepare step that selects the shovel straight through StateHolder.setShovelSelected. That skips the store entirely, so a wrong price, a broken unlock path or a selection that never reaches the game would all go unnoticed. Under the new lineup the rocket sits at store item 5 for coins and the laser at item 6 behind an ad, which I can drive from the test. So I give each case its item index. I start from MenuTests.Room online, so the ad can play, with exactly 300 coins, enough for the rocket. I need to check that Room accepts a starting coin count and that the ad succeeds by default.

After the click I assert the selected shovel id. Then I close the store, press Play and wait for sliding. I also assert that game.shovelController.shovel matches, which pins down that the store choice carries into the round, before the existing emitter and tap checks. The MenuTests price row and the MenuRulesTests cases that named wood, rocket and items 4 and 5 need updating for the new order.